The Python AST node classes don't build against the current common library. They still import the `Zenletia.Common.CoreAST` namespace and override a `Key` member the base class no longer offers. The generated node files should compile against the library as it is now, with their serialization keys kept the same.

This node class imports `Zenletia.Common.CoreAST` and declares `Key` as `public override long Key`, returning its private `uniqueKey` constant. The other generated Python AST files follow the same pattern. The common library no longer provides that namespace, and probably no longer has an overridable `Key` on the base type. So the `using` fails, and the `override` has nothing to override.

I'll drop the stale `using` and make `Key` a plain public property. I'm not reintroducing a virtual in the base, because the sibling files are being aligned the same way. The constant value and the `ExcludeFromCodeCoverage` attribute stay as they are, so serialized data keyed on `uniqueKey` doesn't shift.

One thing still needs a look. Anything that read `Key` through a base-typed reference now binds differently, or fails to compile, and I need to check that the serializer delegates still find the key they expect.

A build of the project, plus a round-trip serialization test for this node, should confirm it.